After a STAAD document loads, parsing it right away can miss commands and keywords, because the search tables are still being filled in the background. Anything that uses the search table once populating has been requested should see it complete, so the first parse of a document recognises its commands.

PopulateSearchTable starts commandSearchTask and keywordSearchTask and returns at once, and its doc comment admits that they are not awaited. A caller that loads the data and then parses a document straight away can therefore query the search structures while they are half built or empty, so the first parse sees commands as unknown. That is a race, and how it turns out depends on thread timing. The simplest fix that keeps the two builds running in parallel is to block on both tasks with Task.WaitAll before returning. I am not making the method async, because that would ripple through every caller, and the cost is only a wait equal to the slower of the two builds.

If either task throws, WaitAll rethrows an AggregateException. That failure was silently lost before, so callers may need a look. CommandTable must still stay unchanged while the tasks run. A test should populate the table and then, with no delay, look up a known command and a known keyword and expect both to be found.